The garrison-sorting and tooltip code in DualGarrisonsLabelButtons is hard to follow because its locals have generic or numbered names. In the garrison loop, one fleet cast is called `fleet` on the friendly side and `fleet2` on the hostile side. In SetupTooltip, the two button-visibility flags are `visible` and `visible2`, so a reader has to look back to learn which button each belongs to. I want names that say which side each variable is for, so the code can be reviewed and changed safely. Behaviour must stay exactly the same.

The garrison loop splits garrisons by owner. If the garrison's Empire or DisplayedEmpire is the player's, it casts to Fleet and adds the garrison to friendlyGarrisons unless it is an automated fleet. Otherwise it casts to Fleet again. It clears an isVisibleEnough flag when the fleet's Visibility for the player as a MajorEmpire is below 2, and it only goes on when the garrison is not an automated fleet. The two casts sit in separate branches, so they could share one name, but today they are `fleet` and `fleet2`. The suffix hints at a second object that isn't there, and it hides that the second one is the hostile case. SetupTooltip has the same problem. `visible` and `visible2` hold the visibility of FriendlyGarrisonsButton and HostileGarrisonsButton, and the branches only make sense once you map each flag to its button.

I'll name the casts `friendlyFleet` and `hostileFleet`, and the flags `isFriendlyVisible` and `isHostileVisible`. I considered reusing one plain `fleet` in both branches, since the scopes don't overlap. I prefer side-specific names because the hostile branch adds a visibility rule the friendly branch lacks, and the name should carry that context. I also considered pulling the fleet checks into a helper. That would change the structure more than a readability task warrants.

This is a rename only. Every condition, comparison, and early return stays the same. SetupTooltip still returns without setting a tooltip when both buttons are visible, and still delegates to whichever single button is visible. The cast and null checks are unchanged, so non-fleet garrisons are still handled as before. No other file refers to these locals. Existing behaviour is the test: garrison sorting and tooltip selection should come out the same for friendly, hostile, automated and low-visibility cases.